The home scene tests leave two player-facing flows uncovered, so regressions there would go unnoticed. The first is scrolling the map: a drag should move the camera up and advance the tutorial, and a further drag should reveal a "To market" button that scrolls back. The second is the side buttons and sharing: when sign-in is denied, achievements should still answer; rate-us should open the store listing; and a newly built crop's share button should post to Facebook and close its popup.

The existing home scene tests drive the game through scripted commands such as "click", "wait" and "drag", then check camera position, PlayerPrefs and screen dumps. They do not cover map scrolling or the achievements, rate-us and share buttons. I am adding two facts in the same style. For the map: start at tutorial step 6, drag once, and check that the MapCamera y is about -1.08, that the tutorial step moves to 7, and that ToMarketBtn is hidden. Then drag further, check that the button is visible with the "To market" label, click it, and check that the camera returns to about -9.08 and the button hides again. I am using tolerant float comparisons because the camera eases into place, so exact equality would be brittle.

For the second fact, I start after the tutorial with 2000 coins and check IsLoginDenied. Clicking AchievementsButton should leave its image unchanged, so the not-signed-in path is handled without breaking the UI. RateUsButton should open a market details URL. Building field1, confirming, and sharing from NewResourcePopup should open a Facebook feed dialog URL naming the Apple resource with its image, and the popup should no longer show OkButton. I check URL prefixes and fragments rather than full strings because app ids probably vary.